The end-of-race screen code is hard to read because several local names mislead. The running star total in the tournament unlock logic is called `nextStart`. A generic `aux` holds scales being animated. A local `float time`, and the `time` parameters of the `ShowCup` and `PlusAnim` coroutines, hide the component's own `time` field, which the same screen animates. Please rename these so each says what it holds, with no change in behaviour. This makes the star, unlock and animation logic easier to follow and avoids confusion with the `time` field.

Right now the tournament branch starts a local `nextStart` at `TournamentMode.AllStars`. It subtracts 3, 2 or 1 depending on whether `oldPos` is 0, 1 or 2, then adds back 3, 2 or 1 for the new placement. It then checks whether the old total is lower than the new one, whether `TournamentMode.NextUnlock` is at or below it, and whether the PlayerPrefs flag for `NexUnlockName` is still 0. If all hold, it shows the "Tournament unlocked" popup, and finally stores the value into `AllStars`. The value is simply the player's star total after the new result, so "nextStart" reads like something to do with starting a race. I'll call it `stars`.

Further down, one `Vector3 aux` is reused three times. Each time it saves the current `localScale` of `cupBack`, `time` and `coinsStart`, sets the scale to zero, and hands the saved value to `iTween.ScaleTo` as the target. Every use is a scale, so `scale` is the honest name. Keeping one variable reused in sequence, instead of three separate ones, matches the existing flow and keeps the change small.

The `time` name is the one that matters most. The class has a member named `time` that the end screen animates through `time.transform` and `time.gameObject`. In the block that pays out `plusMoney`, a local `float time` is set to 4 and then to 3, 2 or 1.5f by `currentPos` before it goes to `PlusAnim`. It shadows that member for the rest of the block. `ShowCup` and `PlusAnim` also take a `float time` that only feeds `WaitForSeconds`. All of these are delays before an effect starts, so I'll rename them to `delay`. That removes the shadowing, and anyone later touching the `time` member in those scopes gets the member and not a float.

I'm not tempted to restructure anything else. The plus-then-minus star arithmetic could be folded into a lookup, and the switches could be tables. But this task asks only for readability through naming, and changing the arithmetic would risk the unlock logic. The string keys passed to `iTween.Hash`, such as "time", "delay" and "scale", are iTween option names, not my identifiers. They must stay exactly as they are even though they now look like the variable names. The `time` member is untouched.

The rename of the coroutine parameters is the only part that reaches outside a single scope. Positional calls like `StartCoroutine(PlusAnim(plusMoney, delay))` are unaffected. Any call site that passes a named argument such as `time:` to `ShowCup` or `PlusAnim` would stop compiling, so I still need to search the project for those. Since the methods have default (private) access, callers are probably only in this class. Any `StartCoroutine` call that names these coroutines by string would still match, because the method names don't change.

This is behaviour-preserving, so a test should pin down outcomes rather than names. For each combination of old and new position among 0, 1, 2 and beyond, `AllStars` should end at the same value as before. The unlock popup and its PlayerPrefs flag should fire only when the old total is lower than the new one and `NextUnlock` is at or below it. The payout should wait 3, 2, 1.5 or 4 seconds for positions 0, 1, 2 and the rest, and `Money.GameMoney` should grow by `plusMoney`. The three scale-in animations should still return each object to its original scale. A compile check confirms that no named-argument callers break.